The main-menu test for Exit checks a private MonoGame field (the platform's "_isExiting") through reflection. That tells us only that an exit was requested, not that the game closes. It also breaks now that the test game runs its own loop. I want the Exit choice on the main menu tested end to end: a user's Exit actually ends the program.

ExitAsksTheGameToClose goes to the main menu, presses DPadLeft and then A, and then uses reflection to read the non-public Platform property of Game and its "_isExiting" field. It asserts that the field is above zero. That ties the test to MonoGame's internals. It also fits badly with the shared fixture, which now calls Game.Run on a game thread and takes work between frames through a Driver component. If Exit really ended that loop in the shared game, every test after it would lose its game. So I am dropping the test from this class, along with the System.Reflection import it needed. The real check moves to a separate test that starts the built program as a process, types the keys into its window with xdotool, and asserts that the process exits within a timeout.

While I am in this file, the loading-screen assertion in the play test gets a failure message: the screens present, joined with commas. That comes with a using for System. With the game running freely, that assertion is probably where timing problems will show up first.